Tidy up the alarm settings and the starved-planet bookkeeping so they read cleanly. The default snooze length refers to the fix-quiet duration through a redundant self-qualified name. The per-item list of starved planets sits in a local whose name says nothing about its contents. Behaviour must stay exactly the same: same defaults, same reset values, same starved-planet entries.

SnoozeMinutes is initialised, and set again in the reset method, from IlsAlarm.FixQuietMinutes. The comment right after it describes the fix-quiet period, so FixQuietMinutes is probably declared in this same class and the IlsAlarm prefix is only noise. I'll drop the prefix in both places so the value reads as a sibling setting. The resolved member stays the same, so the default and the reset value don't change. One thing I still need to check: if FixQuietMinutes is a plain static field rather than a const, textual static initialisation order would matter. Dropping the qualifier neither fixes nor causes that, so the behaviour there stays as it is today.

In the loop that fills StarvedPlanets, the local named `been` holds the planet rows for one over-threshold item, sorted by DryPct descending. I'll rename it to `planets`. The filter, the ordering and the rule that skips items with no planet rows (star-wide-only cases) stay the same. No test should need changing. Existing checks on snooze defaults and starved-planet contents should pass as they are.